The test classes each define their own copies of the same small helpers: reading a UI label's text, getting the current language's texts, and capturing console output during an action. The copies carry different names (Text, Label, Sounds, Output). They should live in one place under one name each, so the tests read consistently and are easier to maintain.

Today the label helper exists three times: RunTests and ShopTests call it Label, and MenuTests calls it Text. The TextGame accessor over LocalizationManager.Instance.TextInGame is called Text in ShopTests and Texts in MenuTests. Console capture is written out three times, as TitleTests.Output, InRunTest.Sounds, and inline inside a RunTests method. All the capture copies do the same thing: swap Console.Out for a StringWriter, run the action, and restore the old writer in a finally block. Every one of these classes derives from GameTest, so the shared versions belong there as protected static members, using Label, Texts and Output. The finally block must stay, because a failing assertion inside the action must not leave Console.Out redirected for the tests that run afterwards. Once the local copies are deleted, the call sites need renaming: Text(...) and Select(Text) become Label in MenuTests, Text. becomes Texts. in ShopTests, and Sounds becomes Output in CombatTests. RunTests can wrap its click and frames in Output. The existing assertions keep checking behaviour unchanged, so no new test is needed.